The Lua interop type, together with its nested State struct, now belongs to the JalmeTro.Lua namespace. The glue classes under JalmeTro.Lua.Glue still point at the old location. In this file that is global::LuaInterop.State, and a sibling uses Highrise.Client.BetterLua.LuaInterop.State. As a result the glue either fails to build or is typed against a different State than the rest of the Lua layer. Every glue entry point (New, its numbered overloads, Instance___tostring, Instance_SetKey, Instance_SetPluralText, Instance_SetText, RegisterType) should take the JalmeTro.Lua State pointer, so that all glue agrees on one type.

Every public entry point in this glue class takes one State pointer and returns an int, except RegisterType, which returns void. The bodies set exc to default, stackalloc a single-slot void* array to pass the pointer, and invoke the native method. The parameter type is written as global::LuaInterop.State, and the file has a plain `using LuaInterop;` at the top. Both assume LuaInterop sits at the root of the global namespace. That is no longer true, because the type now lives under JalmeTro.Lua.

The fix is to point the parameter type at the relocated declaration. The method bodies don't name the State type. The call attributes and their ranges keep their current values, and the parameter names stay as __ptr and state. So the signatures and the using directive are the only things that need to change. At the native boundary the pointer is still packed into the same single slot, so nothing changes at runtime as long as the relocated State has the same layout. I should confirm that layout rather than assume it.

I'll write the full name, global::JalmeTro.Lua.LuaInterop.State, on each signature. Since these classes sit inside JalmeTro.Lua.Glue, an unqualified LuaInterop.State would probably resolve through the enclosing namespace. But this area already mixes names: the root-level LuaInterop and the Highrise.Client.BetterLua one. With the global:: prefix, resolution can't quietly land on a stray root-level type if one still exists anywhere in the build. It also keeps the style these glue files already use. For the import, LuaInterop is a type, not a namespace. A plain using directive can't name a type, but `using static global::JalmeTro.Lua.LuaInterop;` can. That pulls in the nested types and static members the rest of the file may reach unqualified. So I'll switch to that form rather than dropping the import, because I'm not certain nothing below relies on it. Whether the import is still needed at all probably deserves a second look.

One edge case is a name clash from the static import. If LuaInterop exposes a nested type or static member whose name matches something in the Il2CppInterop namespaces or UnityEngine, which are also imported here, an unqualified use could become ambiguous. The fully qualified signatures avoid that for State itself. Any other unqualified uses in the rest of the file still need checking. The numbered New overloads are just further signatures of the same shape and get the same treatment.

The change can't stop at this file. The other glue classes have the same pattern. Some use global::LuaInterop.State and at least one uses Highrise.Client.BetterLua.LuaInterop.State with a `using Highrise.Client.BetterLua;`. They all need to move to the JalmeTro.Lua type, or the project ends up with glue typed against two different State structs. Callers that pass a State* into RegisterType probably also need to be checked so they hand over the relocated type. I should also search for any remaining reference to the old root-level or BetterLua names.

For verification, the main check is that the whole project builds with no reference left to global::LuaInterop or Highrise.Client.BetterLua.LuaInterop. Beyond that, a test should pin down the signatures. Reflecting over the glue classes, every public static method whose first parameter is a pointer should have JalmeTro.Lua.LuaInterop.State* as that parameter. If a registration path is easy to drive, calling RegisterType with a real state and then invoking one getter, such as Instance___tostring, would show that the pointer still reaches native code intact.